The alliance-leader test that closes recruitment and edits the headline and description sets the description by sending the change event directly. It never touches the description screen a player actually uses, so a broken description screen would slip through. The test should exercise that screen end to end: open it from the manage-alliance menu, type the new text, check that the Save button is enabled, press it, and confirm the dialog that follows. Then the screen should close, and the server should record the new description along with the recruitment and headline changes.

Today `LeaderClosesRecruitment_AndWritesTheHeadlineAndDescription` creates an alliance with an empty description. It then fires three events in a row (recruitment closed, headline, description) and waits until the player alliance reflects all three before checking the server's `AllianceState`. The description path therefore runs only through `ChangeAllianceDescriptionEvent`, and nothing covers the UI that builds that request. Recruitment and headline can keep going through events; the description is what I want to drive through its screen.

I split the wait. After sending the recruitment and headline events, I wait only for those two fields. Next I open the screen through `AllianceManageHandler.PerformActionByManageAllianceScreenCategoryType(ManageAllianceScreenCategoryType.AllianceDescription)`, the way the manage menu would, and fetch the `ChangeAllianceDescriptionScreen` with `ShownScreen`. Then I fill its `InputFieldWidget`. Setting `InputText` alone probably doesn't run whatever validation enables Save, so I also invoke the Unity `InputField.onEndEdit` with the same text, as a player finishing the edit would. I find the button by looking for the `Slot` named "Save" and taking its `DefaultButtonWidget`, rather than taking the first button. The screen likely has others, such as a cancel or back button, so the first one found could be the wrong one.

I seed the alliance with "Old words" instead of an empty description. That way the new text is a real change, and the Save button's enablement can't depend on an empty-to-nonempty special case. Asserting that the button is `interactable` before pressing pins down that typed text actually enables saving. Pressing a disabled button would otherwise just leave the later wait spinning. After the press I wait for the client's `AllianceDescription` to update. A `DialogWithDynamicLabel` then appears, and I press its `DialogActionBar.AffirmativeButton`. Finally I wait until `GameStart.Shown` returns null for the description screen, which checks the promise that confirming the saved dialog closes the screen.

The final server assertion stays the same and still compares recruitment, headline and description against `_server.World.FindAlliance(id)`. The test name changes to say the description is written on its own screen. I use fully qualified names for the screen type and the Unity UI types, since I'm not sure those namespaces are imported in this file; `Array.Find` needs `System`, which I should confirm is in scope. Nothing outside the test needs to change.